The data-access code reaches the connection string through several different ConnectionUtilty classes in various namespaces: DataAdapters, Commands, Reporting.Data and the ContactCenterManagement framework. We want every adapter and command to use one shared connection utility, so configuration lives in one place and behaves consistently.

Get_tblEnterpriseConfig_EnterpriseAdapter() builds a new SqlConnection from jaltaRen.DataAccess.DataAdapters.ConnectionUtilty.GetConnectionString() and passes a null SqlTransaction to the overload. Other adapters and commands do the same thing through their own copies: Reporting.Data.ConnectionUtilty, jaltaRen.DataAccess.Commands.ConnectionUtilty, and jaltaRen.Framework.ContactCenterManagement.ConnectionUtilty. The adapters follow the same pattern, while the commands pass the string to a constructor instead, and the class each resolves through differs. That spread is why I want one jaltaRen.DataAccess.ConnectionUtilty. I'm using the fully qualified name instead of a using directive so nothing can quietly bind to a leftover class of the same name.

The change here is only the qualifier. The connection stays unopened, the transaction stays null, and the adapter still manages opening and closing. I also need to remove stale usings such as jaltaRen.DataAccess.SqlServer and jaltaRen.Common.Data. I should check whether the old per-namespace classes now have no callers. A test should confirm that the parameterless getters produce a connection whose ConnectionString equals the shared utility's value.